Device identification resolves the type from the project ID alone. It always assumes a non-Ex device and falls back to STRATOS_IF4000. Devices that share a project ID but differ in Ex variant or version get the wrong type. Identification should pick the type that matches the device's reported Ex flag and version.

Right now the lookup decodes the ident parameters into a dictionary of trimmed strings. It then calls DeviceTypeIndex.GetByProjectId with the ProjektID, a hard-coded false for Ex, and DeviceType.STRATOS_IF4000 as a default. So the Ex flag the device reports is ignored, and any project ID that maps to more than one entry collapses onto the IF4000 fallback. The ident data already carries ExKennung and Versionskennung. I'll pass values["ExKennung"] != "0" as the Ex flag and ushort.Parse(values["Versionskennung"]) as the version, and drop the fixed default. GetByProjectId's signature has to change to accept a version, and its matching logic probably needs to check Ex and version ranges. That needs a look, along with its other callers.

There are edge cases. ExKennung might decode as something other than "0" for non-Ex devices, so I should check the Decode output. Versionskennung must parse as a ushort, or this throws before the unsupported-device path. If nothing matches, the code still throws UnsupportedDeviceException with the project ID. Tests should check that the same project ID resolves to different types for Ex versus non-Ex and across versions. They should also check that an unknown combination raises UnsupportedDeviceException.